The score screen at the end of a ride gives the wrong rewards. The wallet gets one coin more than was picked up, and a run with no coins still adds a coin. The coin label lags one step behind the count. The flag shown reflects the previous state rather than the high score just reached. Playing again or opening the pachinko after the score screen can also bank the run's coins a second time. The wallet should receive exactly the coins collected, and the flag should match this run's result.

In the setup, `FixFlags()` runs before the threshold checks assign `_indexFlagEnum`. It therefore probably draws whatever flag value was left from before, not the one earned from `highScore`. I'll call it after the blue, red and black checks so it sees the final value. Below the blue threshold the field still keeps its old value, and I'm not changing that.

`AnimFeedBackCoins` writes the label first, then subtracts `VELOCITY` from `_coinsInGame` and increments `_globalMoney`, and only stops once the truncated count is below zero. That means the counter has to step past zero before it ends. If the step is one, a run with N coins pays out N+1 and the label shows zero only on that extra step. I'll move the label update after the subtraction and stop at `<= 0`, so the last step shows zero and the wallet gets exactly the run's coins. A run with zero coins has a separate problem: the loop would still enter, subtract and pay one coin. So `FixedUpdate` should only start the animation when `_coinsInGame` is above zero.

The other exits also matter. `ButtonPlay` and `ButtonOpenPachinko` add `_coinsInGame` to the money when it is positive but leave the field untouched. Any leftover value could then be banked again by the animation or by a later press. Both need to reset it to zero after `AddMoney`. A test should ride, die, press play and assert that `globalMoney` equals `coinsPicked`. It should also cover a run with no coins, and check that the flag matches the high-score thresholds right after the score screen opens.